The agent outstanding and agent customer list reports give unreliable rows. When an invoice has several receipts, the clear flag and receipt date are picked arbitrarily. An agent-only customer list shows a customer that can change between runs. A row with no date or other optional value shows the previous row's value instead of staying empty. If reading fails partway, the data reader is left open and later commands on the connection can fail. Each report row should depend only on its own data, be the same on every run, and leave the connection usable after an error.

In Insert_AgentOutsatnding_In_RptInvoiceNew the query left-joins a subquery on reference that sums R_Amt per R_RefId for type 'I'. It also selects R_Clear and R_Date without grouping or aggregating them. MySQL allows this in permissive mode but is free to return any value from each group, and the comment above it admits this. An invoice with several receipts can therefore show any of their dates and clear flags. I'll wrap both in MAX and alias them back to R_Clear and R_Date so the reader code keeps working. R_Date then becomes the latest receipt date, which is a sensible meaning for an outstanding report. R_Clear becomes its greatest value, which I'll state in the comment rather than read more into it. I could group by all three columns, but that would split one invoice's received amount across several rows and break the per-invoice sum.

Insert_AgentCustList_In_RptInvoiceNew has the same flaw in agent-only grouping. It groups by IM_AgentId but selects IM_CustId, and the customer name, city and mobile are then joined through that arbitrary id. The Flag == "C" branch appends extra text before the closing parenthesis, probably adding the customer id to the grouping. In that case IM_CustId is already fixed per group, and wrapping it would be harmless but noisy. So I'll pick the column text by Flag: plain IM_CustId for "C", and MIN(IM_CustId) aliased as IM_CustId otherwise. The lowest id is arbitrary in meaning but stable, and the joined details still belong to one real customer. The comment needs rewording to match. A side benefit is that both queries move closer to what ONLY_FULL_GROUP_BY would accept, though I still need to check the rest of each query against that mode.

The second problem is in C#. Both methods create one rpt_invoice before the loop and reuse it for every row. Many optional fields are assigned only when the reader value is non-null and non-empty, so a skipped field keeps the previous row's value. The comment in the outstanding method describes exactly that. Creating a new rpt_invoice at the top of each loop pass fixes every guarded field at once, without adding an else branch to each guard. I'll keep the declaration before the loop so any use of oMaster after the loop still compiles, and I'll reword the comment to say fields keep their defaults. I still need to check that whatever consumes oMaster inside the loop, probably an insert call, does not hold a reference that expects the same instance across rows.

The third problem is the reader. It is declared inside the try, so the catch cannot reach it. An exception during Read or a Convert call leaves it open, and MySQL connectors refuse new commands on a connection with an open reader. I'll declare odr as null before the try in both methods, assign it from ExecuteReader, and close it in the catch when it is not null. I'm leaving the success path alone, since it presumably already closes the reader, though that is worth a look. A finally block would be tidier, but a close in the catch is the minimal step that doesn't risk closing it twice.

Edge cases: an invoice with no type-'I' references still gets null R_Clear and R_Date from the left join, which the existing guards skip. MAX ignores nulls, so a group with some null dates still yields a real date if any exists.

Tests should pin down four things. Two receipts with different dates give the later date. An agent-only list picks the lowest customer id on every run. A row missing IM_Date after a row that has one leaves the field at its default. After a forced conversion failure, the same connection can still run a new command.